The EMF parser's gradient brush code does not build against the iTextSharp version the project is moving to. That version no longer has `iTextSharp.text.Color`; the type is now `BaseColor`. The file also imports the `GarsaNex.PAW.Emf2PDF` namespace, which is going away because its types are being folded into the `GarsaNex.PAW.EmfParser` namespaces. Linear gradient shadings need to compile and produce the same output after the library upgrade and the namespace consolidation. Without that, this project cannot build and EMF files with gradient fills cannot be converted to PDF at all.

This file builds PDF axial shadings for gradient brushes. In three places it calls `PdfShading.Type2` on `PDF.writer` with a black colour made as `new iTextSharp.text.Color(0, 0, 0)`. The first call builds its coordinate array from x0, w, x1 and dy and passes the caller's `Extend`. The other two build their arrays from the transformed start and end points and pass `{ true, true }`. Each shading is then wrapped in a `PdfShadingPattern` stored in `m_PDFShadingPattern`. The file also has `using GarsaNex.PAW.Emf2PDF;`, probably so that `PDF` resolves. The newer iTextSharp drops `Color` in favour of `BaseColor`, which has the same RGB constructor. The classes that lived under `Emf2PDF.EmfObjects` are moving into `EmfParser.EmfObjects`.

I will write `iTextSharp.text.BaseColor` out in full at each call site. I will not add a file-level `Color` alias, as another file does. An alias here could collide with the `System.Drawing` colour types this code may use, and the explicit name makes the API change obvious. Only the colour type changes, so the coordinate arrays, the function argument and the extend flags stay exactly as they are. I am also dropping the `Emf2PDF` using. The WMF placeable file now refers to `PDF.AllWmfPlaceables` unqualified from inside `EmfParser.EmfObjects`, so `PDF` should resolve there. I still need to confirm where `PDF` ends up and that `PDF.writer` still resolves here.

Other users of the old colour type, such as the text colour comparison and the graphics-state `Color` alias, need the same switch. A whole-project build is the first check. A test should convert an EMF with a linear gradient brush and confirm that the output contains an axial shading pattern with the same coordinates and extend flags as before.